The auto-aim code in PlayerShooting, and some nearby scripts, still has redundant component lookups and leftover locals that nothing reads. The cleanup should make this code easier to read and cheaper per frame, without changing how targets are picked or dropped.

PlayerShooting's range checks call `selectedTarget.transform.position` and `targets[0].transform.position`. These targets are probably already Transforms: PlayerMovement reads `autoAim.selectedTarget.position` directly, and EnemyManager registers the Transform returned by the pool spawn. If so, `.transform` just returns the same object, and each frame pays an extra property call. I'll read `.position` straight off them. The result is the same vector, so `diff`, `distSq` and the comparison against the squared `autoAimDistance` stay as they are. That includes the nearest enemy being taken only if it is strictly inside the range.

I still need to confirm that the declared types of `selectedTarget` and `targets` really are Transform. If they were GameObjects, removing `.transform` would fail to compile. The `selectedTarget != null` guard stays. In the same pass I'm dropping unused locals and redundant lookups in PlayerMovement, ForceControllerPos, EnemyManager and EnemyHealth. A test should confirm that a target is acquired just inside the range, is not acquired at exactly the limit, and is released once it moves out.